The comments in this form's code point to the other pieces of the partial classes by bare numbers: ".3's ShowDetail", ".8's LookupGrid_KeyDown", "(.4.cs:317-320, .3.cs:664)". The same number means a different file depending on the class. For FrmSalesInvoiceOnly, .3 holds the record steps. For FrmSalesInvoiceOnlyC, .3.cs is its toolbar piece. A reader can't tell where to look without opening every file. Every such reference should name the piece it means by what the piece does, so the comments can be followed. Code behaviour must stay exactly as it is.

This file is mostly one-line forwarders, such as FreeParticulars to RecordChanged, aqzb to TotalAmount, and the designer event handlers to the real handlers. Most carry a comment saying where the target lives and which sibling form does the same thing. Those comments point to pieces only by number: .2, .3, .4, .6 and .8 for this class, and .3.cs, .4.cs, .5.cs and .6.cs with line numbers for FrmSalesInvoiceOnlyC. FrmSalesInvoice's .19.cs and .15.cs appear in the BtPayDone_Click note. Numbers carry no meaning, and they collide across classes. That collision is the real problem.

For this class I use these names. .2 is the piece holding RecordChanged, InitialOdbcCommand and the save, so it becomes .Save. .3 holds ShowDetail, ShowRecordCount, ClearTotals, the format handlers and tabMain_SelectedIndexChanged, so it becomes .Records. .4 holds TotalAmount, CalculateAmount, CheckingCb and TextSelect, so it becomes .Print. .6 holds AddButtonClickA, ComboEntry, TextEntry and ButtonEditClick, so it becomes .Display. .8 holds the lookup and menu handlers, ReloadLayout and InvoiceDate_ValueChanged, so it becomes .Lookups. The names should match what the pieces are, or are about to be, called on disk. I still need to confirm the filenames agree before I finish.

A blind search-and-replace of ".3" would be wrong. In "(.4.cs:317-320, .3.cs:664)" and "(.3.cs:141-155)" the numbers refer to FrmSalesInvoiceOnlyC. There, .3.cs is its toolbar piece, .4.cs its detail display, .6.cs its totals, and .5.cs its currency piece. So the same ".3" becomes .Records in one sentence and .Toolbar in the next. I have to resolve every occurrence by reading which class the sentence is talking about. The long comment on CbBuyer_SelectedIndexChanged mixes both classes in one breath: ".6's members TextEntry…" is ours, and "FrmSalesInvoiceOnlyC .5's OnAccountChanged…" is theirs. That comment needs the most care. The FrmSalesInvoice references, .19.cs:957/891 and .15.cs:302, become .Posting.cs and .Checks.cs.

I keep the line numbers after the file names. The pieces are only being named, not edited, so ".Toolbar.cs:141-155" still points at DataChanged. I leave the numbers unchanged and won't vouch for them further. The constructor comments and the ListPopupGrid.GridView note reference .3 and .8 as well, so they change with the rest. Nothing outside comments and doc summaries changes. Every member body, event hookup and expression-bodied property stays the same.

The same numbered references appear in the joins file and in the fields file with labelControl1 and captionData. They have to be updated together so the naming is consistent across the class. A reference left in the old style would again mean two things. In those files, any range like ".4-.8" or any piece whose mapping differs needs the same class-by-class check. I should not assume one mapping there, and I should recheck each one rather than trust a pattern.

No behavioural test applies, because only comments change. What should hold: the project builds with identical output, no comment still uses a bare numbered piece reference of the form ".N's" or ".N.cs", and each renamed reference resolves to a file that actually contains the named member. For example, .Lookups should contain LookupGrid_KeyDown and .Records should contain ShowDetail. A quick grep for a dot followed by digits and "'s" or ".cs" across the class's pieces catches anything I missed.